Test classes that reload their area's data from db/seed.sql each carry their own copy of the same logic. That logic reads the file, finds the area's "-- ==== Datos: ... ====" section, drops comment lines and runs each statement. The copies can drift apart and make new tests longer to write. Each test class should ask for its seed section by title and share one implementation.

Right now RecargarDatos in TesoreriaCobroTests and in TesoreriaReportesTests does the same work. It reads seed.sql four levels above BaseDirectory. It finds the "-- ==== Datos: … ====" header and cuts up to the next "-- ====". It drops lines starting with "--", splits on ";" and sends every non-blank piece to Consulta. Only the section title differs between the two. The deletes before the load are specific to each area, so they stay in each class. I'll move just the read-parse-execute part into the shared Comunes module, which already holds Consulta, as a public sub that takes the title.

I keep the parsing exactly as it is. The change should only move code, not fix anything. So the known limits stay. A missing title gives -1 and breaks Substring. The last section needs a following "-- ====" marker. A ";" inside a string literal would split a statement. Lines are not trimmed before the "--" check, so an indented "--" line would still pass the filter, whatever the line endings. Other test classes that probably copy this loop need a check and should switch to the shared sub. The existing cobro and reportes tests should still pass after the reload.